The jobs code depends directly on the concrete todo sync and file conflict handling, so it cannot be tested in isolation. Both should sit behind contracts that can be substituted. Pulling a todo's attachments should accept a collection of file ids rather than a single one, so callers can fetch one, several or all.

In two places the jobs code pulls one attachment after finding it. One uses the source todo's attachment, the other a jxl attachment on the job todo. Each passes a single `LocalFile.Id` as the last argument to `todoSync.PullAttachmentsAsync`, inside a `Progress` block. The sync is moving behind an interface where that parameter is an `IEnumerable<long>` defaulting to null. Null probably means "pull everything", so a bare long no longer fits the signature.

I could add a single-id overload, but that widens the contract every substitute would have to implement. Wrapping the id in a one-element array keeps a single method and makes the intent explicit. The important edge case is not sending null here, which would probably pull all attachments instead of the one wanted. A test with a substituted sync should check that each path calls `PullAttachmentsAsync` with the right todo identifier and a collection holding exactly that one file id. Other callers of this method probably need the same treatment and still need a look.